When a player relaunches the game and is signed in from a saved session, community events never load, because they are only fetched after an explicit log-in. The event cell in the lobby is then missing. Restarted players should see their community events just as freshly logged-in ones do.

Today CommunityEventManager registers itself in Awake and hooks FetchEvents only to UserLoggedInEvent. A session restored from disk at start-up probably never raises that event, so nothing calls FetchEvents and the lobby has no community event to show. I could try to raise a log-in event on restore, but other handlers listen to it and might redo work they shouldn't. A more contained fix is to fetch once at start. The fetch needs the user's data to be ready, so I'll turn Start into a coroutine that gets InventoryManager from CommonServiceFactory, waits until IsLoaded, then calls FetchEvents. Getting the service in Start rather than Awake gives other managers time to register.

On a fresh log-in this can fetch twice, once from the event and once from Start. That costs an extra request, and I'll accept it. The test should save a player's session, dispose the client, and restart it from the same data path. It should then see "GET /community-events -> ok" in the server log and reach the community event cell from the lobby.